When a host command is well formed but something goes wrong while the game runs it, the host answers "bad command: …". A FormatException, IndexOutOfRangeException or ArgumentException thrown by game code during a frame, by a button's click handler or during a wait is caught and shown as if the user typed the command wrong. This hides real game bugs behind a misleading reply. Only mistakes in reading the command should give "bad command". Failures during the run should surface as they are, and the replies for good and unknown commands should stay the same.

Today `Run` splits the line into words and then, inside one try block, both reads the arguments and carries out the command. For `touch` it parses the phase and coordinates, sets `Input.touches`, calls `Engine.Frame()` and clears the touches. `click`, `button` and `wait` follow the same pattern. The catch filter covers FormatException, IndexOutOfRangeException and ArgumentException, which makes sense for `float.Parse`, `Enum.Parse` and a missing `words[n]`. But `Engine.Frame()`, `Engine.Run(...)` and `Scenes.onClick[button]()` run inside the same block. Any of those exception types thrown by game logic is turned into "bad command: " + line, so a genuine failure looks like a typo.

The fix is to split reading from running. I want a step that only reads the words and hands back something to run later, so the try covers just that step and the run happens outside it. I could instead narrow the catch with a flag, or parse each command into separate typed fields first. But returning a `Func<string>` keeps each command's parsing next to its behaviour in one switch case. The closures capture the already parsed `touch`, `position`, `name` and `seconds`. A null return can stand for an unknown command, so `Run` keeps its reply "unknown command: " + line.

Some edge cases need care. An empty or all-space line still fails on `words[0]` inside the guarded step, so it still answers "bad command". An unknown touch phase makes `Enum.Parse` throw ArgumentException while reading, so it also still counts as a bad command. For `button`, the lookup has to stay inside the closure, because it depends on what is on screen when the command runs, not when it is read. Its early "no button … on the screen" reply also stays in the closure, without a screen dump. Every other branch now ends by returning `Screen()` itself. That replaces the single `return Screen()` at the end of `Run`.

A test should check three things. First, a malformed argument such as `click a b`, or `touch` with missing coordinates, still gives "bad command". Second, an unrecognised verb still gives "unknown command". Third, an ArgumentException or FormatException raised by a click handler or during a frame now propagates out of `Run` instead of being reported as a bad command. Normal touch, click, button and wait commands should still return the screen text afterwards.